Code that uses the header-control constants writes them by prefix, such as HDS.BUTTONS, HDM.LAYOUT, HDN.ITEMCLICKW or HDHITTEST.ONDIVIDER, but the class only exposes flat names like HDS_BUTTONS, so those call sites do not compile. They should compile, with the same values as the flat constants.

The class exposes header styles, messages, notifications and hit-test flags only as flat public constants such as HDS_BUTTONS, HDM_LAYOUT and HHT_ONDIVIDER. Callers spell them as prefix-dot-name, so the compiler cannot resolve them. I don't want to rename or duplicate the constants, because other code probably still uses the flat names. Instead I'll add small nested enums whose members are set from the existing constants, so each value has only one source. I'll cover only the members callers actually use: BUTTONS, DELETEITEM, SETITEMA, LAYOUT, HITTEST, INSERTITEMW, SETITEMW, ITEMCLICKA/W and ONDIVIDER. A caller also uses an MSGF grouping holding HDM_SETITEMW. Why it sits under MSGF is unclear, but I'll match that name.

Two details matter. Inside the MSGF enum, a member named HDM_SETITEMW would refer to itself, so its initializer has to be qualified as CommCtrl.HDM_SETITEMW. HDN and HDHITTEST get a uint underlying type. I still need to check how HDN_ITEMCLICKA/W and HHT_ONDIVIDER are declared, since a negative Int32 constant would not convert to uint in a constant initializer. A test should assert that each enum member's numeric value equals its flat constant.